The large screen resolution option applies a width of 1980 instead of the standard 1920, and the settings panel shows "1980*1080". Selecting it should give a true 1920×1080 screen, with a label that matches, and that width should still be in place after a restart.

The settings code hardcodes width = 1980 with height 1080 for ScreenId 1. It does this in two places: where the plus button picks the larger size, and where a saved ScreenId is turned back into a resolution. The panel's resolutionText case 1 also reads "1980*1080". 1980 is not a standard width and is probably a typo for 1920. I'll fix all three literals to 1920 so that choosing the option, reapplying it from saved data, and the label stay in agreement. Pulling the values into a shared constant would be tidier. Still, there are only two resolutions, so fixing the literals in place is enough for now.

The existing test asserted 1980, which only recorded the bug. It should now expect Screen.width to be 1920 after pressing Up and Right. It should also check that Game.Screen contains "resolutionText: 1920*1080". After Play.Start reloads from Game.DataPath, it should check that the width is still 1920, so the restore path is covered too.